When a user sends invites to invitable Facebook friends through the Facebook manager, the caller never learns whether the request succeeded or failed. The manager should report the outcome of an invitable-friends request through the same completion and failure callbacks that callers already use for Facebook dialogs, so game code can react to it.

The manager subscribes to a set of events on the underlying facebook object, including OnGetMeComplete, PostPictureError and PostPictureComplete, and unsubscribes from that same set during teardown. The facebook object probably raises InivitableRequestComplete and InivitableRequestError, but the manager has no handlers for them, so those outcomes never reach game code. I will add two handlers. The completion one passes its object result to dialogComplete.Execute, and the error one passes its string error to dialogFailed.Execute. Each checks that the callback is not null first, the way the existing handlers do. I am reusing the dialog callbacks instead of adding a new callback pair because an invite request is a dialog-style flow, so callers do not need new wiring. The event names really are spelled "Inivitable", and I have to match them exactly.

Every subscription needs a matching unsubscription in the teardown block, or repeated setup would fire the callbacks twice. A test should confirm that each event triggers its callback exactly once, that nothing breaks when the callback is null, and that nothing fires after teardown.